Integer size limits in the validation rules cannot contain thousands separators. When a rule for an Int field sets a minimum such as "1,000", validation throws a format error and does not report a result. Min and max limits for Int fields should accept grouped numbers, read according to the culture the validator uses, so that rules written that way work.

In the min, max and range checks for SizeDataType.Int, minSize and maxSize are parsed with a plain int.Parse. That call accepts only optional white space, an optional sign and digits, and it uses the current thread culture. A limit like "1,000" therefore throws a FormatException before any comparison runs. The Double branches probably behave differently, but I still need to look at them. The fix is to parse both limits with NumberStyles.Integer plus AllowThousands and pass the culture variable that the method already has in scope, which keeps the separator tied to the culture the validator uses. Another option is to strip commas from the strings first, but that ignores cultures that use other group separators. I am leaving the parsing of strValue unchanged for now.

All three places need the change: the min check, the max check, and both bounds in the range check. A test should pin down an Int rule with min "1,000" and no max. It should assert that validation completes and reports the expected count of 0 instead of throwing.